When a quality analysis is rerun on the same document, the problem-type counters in the results view keep growing: each run adds its counts to the previous run's instead of replacing them. The results view should show only the counts from the latest run. The status check before display is also wrong. It treats "not started" as the impossible case and treats a still-analyzing result as an ordinary error. This presenter must also keep building now that requirement lookups and the telemetry batcher's constructor have changed shape.

Today `UpdateProblemTypeCounters` walks every analyzed requirement and increments the counter for each problem's type. It also adds at most one per requirement to TemplateSectionPresent. Its own summary says nothing resets the counters first. The counters live on `_qualityAnalysisResultViewModel` and outlive a single run, so a second `ShowResults` call adds to the previous totals. I will zero every `ProblemTypeInstanceCounter.Count` at the start of the method, inside the existing try, and update the summary. I prefer this to rebuilding the counter collection because the view model probably has the collection bound, and replacing it could break that binding. Resetting in place keeps the same counter objects.

`ShowAnalysisResults` currently throws "Should not still be analyzing." when the status is `ProgressStatus.NotStarted`. Any status other than Complete or NotStarted goes to the error control, so an `Analyzing` result shows an error, and a NotStarted result throws a message that does not match it. The condition should test `Analyzing`, and I will fix the summary to match. After this, NotStarted falls through to the error control like any other non-complete status.

The requirements model now returns `DocumentRequirement` from `GetRequirement(officeId)`, so the local in the sort-priority loop has to use that type instead of `BoundRequirement`. I still need to check that `UpdateSortPriority` is reachable through `DocumentRequirement`. The `CloudTelemetryEventBatcher` constructor now takes `batchSize`, `flushInterval`, `maxQueue` and `documentId`, so the named arguments must follow. I am keeping 20, null and the documentId as before. The 500 that was passed as `throttleWindowMs` now lands on `maxQueue`, which is a different meaning. I should confirm in the batcher that a queue limit of 500 is sensible before settling on it. `ShowResults` also needs to record how many requirements were analyzed. I set `_viewCount` from `AnalyzedRequirements.Count` before the counters update. The field and where it is read still need checking elsewhere in the class.

A test should show results twice with the same analysis and assert that the counters equal one run's totals, not double. It should check that a requirement with several template problems adds only one to TemplateSectionPresent. Another test should assert that an Analyzing status throws `InvalidOperationException` and that NotStarted shows the error control without throwing.